In the UIResult screen, some local variables have names that say nothing about what they hold. In the reward-item setup there is a label called `name1`, and in the dropped-hero effect there is a texture called `t0`. Someone reading or changing this code has to trace back to the assignment to learn what each one is. We want these locals renamed to describe their role, so the result-screen code reads clearly. Behaviour must not change at all. This is part of a wider cleanup of numbered placeholder names across the UI and web code.

In UIResult, when a reward item is opened, the code looks up three things under the "Open" child: a UILabel from "Label", a UITexture from "Texture", and the "Card" transform. The texture and card locals already have fitting names. The label is called `name1`, which reads like the second of a series or a leftover counter. The label is then set in three branches of the reward-type switch. In the first branch it shows "+{0}" with the reward value. In the Card branch it shows the localized mob name. In the CardPiece branch it shows the localized piece name. So it is the item's caption, not always a name in the strict sense. `nameLabel` still fits: it is the label in the name slot, and it sits next to `texture` and `card` in the same style.

Further down, where a dropped hero gets a UIResultCardEffect instance, the monster image is loaded into `t0` and assigned straight to the "img" UITexture. That `t0` is easy to confuse with the `t` locals inside the reward switch, which hold reward icons and piece images. I'll call it `effectTexture` so it is clear it belongs to the card effect popup.

I'm picking plain local renames over something bigger, such as pulling the repeated FindChild("info") lookups into a cached transform or splitting the switch into helpers. That kind of restructuring is tempting here, but it would mix behaviour-sensitive edits into what should be a review-at-a-glance change. The sibling files in this cleanup do the same thing: rename the locals and leave the logic alone. One example is `page1`/`page2`, which become deck and team indices.

Edge cases are mostly about scope. The `nameLabel` declaration and every use of it must sit in the same block. The `case` branches share the switch scope, and each one already declares its own `t` inside braces, so I need to check that no new name shadows or collides with another local there. The same check applies to `effectTexture` inside the dropped-hero loop. Nothing else in the file should refer to `name1` or `t0`, and a search after the rename will check that. These are locals, so no other file or serialized Unity field depends on them.

There is no new behaviour to test. The check that matters is that the project still compiles, and that a quick pass through the result screen gives the same output as before. Reward labels should still show the "+value" text or the localized names, and the dropped-hero effect should still show the right monster image with its name and property sprite.